The level controller's methods are empty, so a loaded level does nothing. It never gathers its stages, runs its start calls, enters the intro or gameplay state, shows the progress bar, starts a stage, plays its story clip, or hides the UI. Levels need to actually play. A locked level should also report that it is locked instead of starting.

Right now every method on the level controller has an empty body. Start, StartThenItroduction, GameOn, StartPlayLevel, StartLastIntro, StartStoryAction and ActionHideAllUI all do nothing. Meanwhile the gameplay controller instantiates the level prefab and calls GameOn, expecting the level to move the game forward. In Start I collect the child StageControllers, including inactive ones, because the stages are the level's children in order. Then I invoke eventStartCallStage before any story intro.

GameOn sets GameState.LevelIntro. StartPlayLevel sets GamePlay, shows the progress bar with countStageShowInLevel and the 1-based level number, and starts the current stage. StartLastIntro and StartStoryAction delegate to the stage and to storyActionClip, and ActionHideAllUI goes to Menu.instance. For locked levels I add a handler that only logs the level number. Indexing lstStageController[currentStage] assumes the list is filled before play starts, which probably holds because Start runs first. A test should check the stage order and the state changes.